The business-object layer under eAIWeb.BO.PO, which handles culture and language text records, is hard to read. Some methods pass an int result back through a conversion it never needs. Loop variables carry unclear names such as CMVA that say nothing about what they hold. I'd like this code and its neighbouring BO classes cleaned up so a reader can see at a glance what each value is. Behaviour, SQL and return values must stay exactly the same.

Two methods in this file add culture text parameters (@CultureValue, @Text, and in one case @KeyValue) and then return System.Convert.ToInt32(DB.ExecuteNonQuery(sql)). In the favourites-menu class, `count += DB.ExecuteNonQuery(sql)` accumulates into an int without any conversion, so the ExecuteNonQuery overload used here already returns an int and the cast is noise. I'll return the call directly. The delete-style methods further down split a string into cutData and loop with a variable named CMVA. That name is unclear, and the value is a culture value, because it is bound straight to @CultureValue. Naming it cultureValue makes the loop say what it does. The IsNullOrEmpty skip, the ClearParameter before each row, the extra @KeyValue binding in the second loop and the surrounding BeginTransaction all stay as they are.

I won't restructure the loops or change the split logic. That would go beyond a rename, and any behavioural change in a transaction-wrapped delete is riskier than the readability gain. The same kind of cleanup applies in the sibling BO files: isOk becomes count, CMVAD/T become groupIds/groupId, rows becomes row, and hqlstr and delPrem become sql and delLanguage, so the naming stays consistent. Tests should pin that the add methods still return the affected-row count and that empty entries in the comma list are still skipped.